The JobRunner Workfile test builds its simulated data and Workfile inline: it interprets a "truth" inscription, writes noisy data.xy and composes Workfile.sin. Test fixtures are also duplicated across test classes, as with the Halite CIF. I want that setup shared so tests stop repeating it.

Today A_Workfile_run_through_JobRunner_refines_the_work_and_gives_its_results sets everything up itself. It makes a Pelrenia Interpreter, points it at the work folder under "truth", and executes an 'I' task on Inscription("truth", "5.4309", "1000", "1000"). It then writes data.xy from the chart's X and Yc, adding a sine-shaped perturbation scaled by the square root of Yc. Last, it writes Workfile.sin with "a = @5.428" followed by a refinable inscription over data.xy. The Halite CIF has the same problem: FilesListTests keeps its own copy instead of reading CellTextTests.Halite, which is private and lacks the mineral name.

I'll move this setup into a WriteWorkAsync helper that writes data.xy and returns the Workfile text. The test then writes that text to Workfile.sin in one line. The helper probably lives in the other part of this partial class. It must still write data.xy into `folder`, because the Workfile reads it from there by relative name. It must also produce the same content, starting value and flags as before, so the refinement the test asserts on does not change. The test should keep pinning down what it already checks: that the terminal output and results show the work was refined.